In the fixtures list controller's cell-building method, the local variable holding the scroller cell view is named in snake_case, which clashes with the camelCase naming of locals elsewhere in the C# code. Rename it so the method reads consistently with the surrounding code. This is a style cleanup only, and nothing the method does should change.

In GetCellView, the local returned by scroller.GetCellView(weekFixturesPrefab) is called cell_view. It then sets weekNumber to dataIndex+1 on its WeekFixturesView component, calls RenderFixtures with the current season's fixtures filtered by weekNumber == dataIndex, and is returned. The underscore style stands out next to camelCase names like dataIndex, cellIndex and weekFixturesPrefab. Fields such as season_id and team_id also use underscores, but they belong to another data model, and renaming them would spread the change well beyond this file.

So I'll rename only this local to cellView and update its three uses. It's a method-local variable, so nothing outside the method can refer to it and no other file needs to change. Every expression stays the same, including the dataIndex+1 versus dataIndex difference between the displayed week number and the filter, which I'm deliberately not touching here. No new test is needed: the build compiling, plus the fixtures list still rendering each week as before, confirms the rename.